A test that checks how smartphone commands are forwarded as HTTP POSTs can hang the whole test run forever if the request never reaches the local listener. It should instead fail within a bounded time, with a clear assertion, so that CI reports a failure rather than stalling.

Right now the test starts an HttpListener, sends a malformed command, and then fires the real command on a background task through Task.Run. After that it calls listener.GetContext(), which blocks with no timeout. If handleSmartphoneCommand never sends the POST, for example because parsing or the URL handling regresses, GetContext waits forever. The test never fails, the runner just stops. The later assertions on method, content type and body never run.

I'll switch to GetContextAsync and race it against Task.Delay(10000) using Task.WhenAny, then assert with Assert.Same that the winning task is the listener's. That turns a hang into an ordinary assertion failure. After that check I await the received task to get the context, so the existing checks stay the same. The test method probably needs to be async Task if it isn't already, because it now awaits. Adding a CancellationToken wouldn't help here: GetContext has no overload that takes one, so the WhenAny race is the simplest bound.